Punches for one card are grouped into a batch, and the batch is flushed when a different card arrives, when it grows too large, or when the timer runs out. The timer fires on a background thread while punches keep arriving on the caller's thread. Both paths use the same batch with no coordination, so batches can be corrupted, lose punches or be flushed twice. Both paths must run safely at the same time.

Today `AddPunch` reads `_punches.Count` and `_punches[0].Siid`, adds to the list, resets the timer, and may call `HandleCollectionCompleted` and `StartNewCollection`. As the class comment says, `_timer_Elapsed` runs on a thread-pool thread and calls `HandleCollectionCompleted` directly. Nothing orders these two paths. A timer flush can run in the middle of a Siid check or an add. The `List<CardPunchData>` can be changed from two threads at once. A punch can end up in a batch that has already been reported, or `CollectionCompleted` can fire for a batch that is being rebuilt.

I will add a private `_lock` object and wrap both the whole body of `AddPunch` and the timer handler in it. A concurrent collection would not be enough, because the problem is check-then-act: the count test, the first-Siid comparison, the add and the timer reset have to be one step. Using a dedicated private object instead of `this` or the list keeps outside code from taking the same monitor. The recursive `AddPunch(punch)` after the `MAX_COUNT` flush re-enters the lock on the same thread, which `Monitor` allows.

One consequence is that `CollectionCompleted` is now raised while the lock is held, so a subscriber that blocks on another thread calling `AddPunch` could deadlock. I accept that for now. A timer tick that was already queued before a flush can still run afterwards against the new batch. Whether `HandleCollectionCompleted` copes with that, for example with an empty list or by stopping the timer, still needs a look. A test should call `AddPunch` from several threads while the timer expires. It should check that every punch is reported exactly once, that each batch holds a single Siid, and that no collection-modified exceptions occur.